Closing the airfield window before the METAR reply arrives can crash the app. The weather callback still tries to update the window's controls after it has closed. A late reply should be ignored quietly, and real errors while the window is open should still surface.

The METAR callback from WeatherDataManager.GetMetarAsync may run off the UI thread. It calls this.Invoke straight away to set AirfieldName and Metar on _airfieldWeatherControl. If the user closes the form while the request is pending, Invoke runs against a disposed control or one with no handle, and WinForms throws. That exception probably escapes on a pool thread and takes the process down. A check of IsDisposed or IsHandleCreated up front catches most cases. It is still racy, because the form can close between the check and the Invoke.

So I keep the early return and also wrap Invoke in a catch for InvalidOperationException. If the form is by then disposed or handleless, I swallow it. If the form is still alive, I rethrow so real errors are not hidden. I am not switching to BeginInvoke, because that would change the timing. A test should close the form before the callback fires and confirm nothing throws, and a live-form callback should still update the control.